The roulette window drifts out of step with the server. When a spin fails or the server answers with a slot outside the wheel, the ticket counter ends up one higher than the server's. When the wheel is opened again after the offered prizes change, new prizes never appear, and prizes no longer offered stay listed. While the wheel animates, the slot that should be un-highlighted as the selection moves on is the wrong one. The window should show the server's tickets and current prizes every time, and the animation should step cleanly from slot to slot.

Three separate faults sit in this window. In OnServerSpinUpdateRequest, a failed spin or an out-of-range slot stops WheelCoroutine, calls OnAnimationDone, and then increments _tickets to give back the ticket that OnButtonPlay took before the server replied. As I read it, OnAnimationDone reloads the wheel data from the server, and that reload already sets _tickets to the server's count, which still includes the ticket the failed spin never used. The manual increment on top of that is counted twice. I need to confirm that the reload sets _tickets before the UpdateTickets call that follows. If it does, I drop the increment, keep the UpdateTickets call, and fix the comments in both handlers so they describe the reload.

The prize list is the larger problem. A flag, firstFill, is true only while _prizeItemData is empty. Items are spawned only on that first fill. On every later reload each incoming prize is matched with CompareModel and updated in place, so a new prize is never spawned and an item whose prize has gone is never dropped. I can't simply clear and respawn everything, because that throws away items that are still valid and probably makes the grid flicker. Instead I take a copy of _prizeItemData as the list of items not yet matched. For each prize I look for an item that has the same id (IsHasId) and also passes CompareModel. If one exists, I update it and take it off the copy. If none does, I spawn a new item. Whatever remains in the copy at the end is removed from _prizeItemData and destroyed. Removing from the real list while looping over the copy is fine. Prizes with timer <= 0 are still skipped, so an item whose prize has expired is now left unmatched and removed, which is what "not listed" should mean. Items come from Spawn, so I should check whether the pool expects a recycle call instead of Destroy. The grid is re-enabled afterwards, which should lay out the new set.

SelectNextSlot computes prevSlot as Count minus the new index. That is not the slot just left, and on wrap it forces prevSlot to 0, which is the slot now selected. The slot just left is the new index minus one, and on wrap it is the last slot, Count - 1.

The tests should pin down several things. After a failed spin, the ticket label should equal the server's count. If the wheel is closed and reopened after the server swaps its prizes, the listing should show the new prize and not the old one. Items that are still valid should be kept and updated, not duplicated. An expired prize should vanish from the list. The slot highlight should clear the previous slot at the wrap as well.